The mapping code in the FV2016 web layer is hard to read. Several helper methods create a value, store it in a local variable and then only return that variable. One method declares the variable on one line and assigns it several lines later. Related mapping declarations elsewhere also spell out fully qualified type names and explicit generic arguments. The code should read cleanly and idiomatically so reviewers can follow the mappings. Behaviour must stay exactly the same: the same URLs, view models and agents as today.

Right now GetProfileUrl joins "http://www.newsroom.example" with the first posting's Url, puts the result in profileUrl and returns it. MapFactViewModel builds a FactViewModel into factViewModel and returns it. MapPartyArticleViewModel does the same with partyArticle. The agent-forcing method is the worst case: it declares Agent forcedAgent, then assigns a new Agent with the copied AgentGuid, Headline, PriorityListGuid and the re-prioritised Postings, then returns it. None of these locals is read a second time, so they only add noise.

My plan is to return each expression directly. I am not changing the logic or pulling out new helpers, because this is a readability cleanup and every value has to stay identical. The early exits in GetProfileUrl stay as they are: it still returns string.Empty when there is no first posting or its Url is null or empty. The priority local in the forcing method stays too, because the Select over Postings still captures it and passes it to UpdatePriority.

The partial file holding the AutoMapper member configurations gets the same treatment. It gains using directives for AutoMapper and the UI model namespaces. The fully qualified IMemberConfigurationExpression<ArticleWrapper> signatures and the explicit MapFrom<T> and UseValue<string> type arguments can then go, leaving inference to do that work. I still need to check that inference picks the same MapFrom overload for each lambda. The existing tests, or a quick check that the mapped URL, FactViewModel fields and the priorities on the forced agent come out unchanged, should confirm nothing moved.